The exploration screen has three bugs. On tall phones the viewport is not stretched the way its comment says it should be. Tearing down the screen, which can happen on the first Init or after a partial build, leaves the fader, camera, character, enemy and map objects in the scene. Flying monsters drift higher every time their path is set up again. All three need to behave correctly.

The viewport calculation computes camRatio as Screen.height / Screen.width. Both are ints, so the division truncates. A 2:1 screen gives 2, but anything between 1 and 2 gives 1, and the comment's worked example with 1 - 1.5/ratio never gets fractional ratios. I'll cast one operand to float so the ratio is real. DestroyAll calls Destroy on m_Fader, m_Camera and the others directly. These fields are probably components rather than GameObjects, and Destroy on a component removes only that component and leaves the object in the scene. The comment also warns that some fields may still be null here. So I'll guard each one with a null check and destroy its .gameObject. Unity's overloaded null comparison also catches references that are already destroyed.

In the flying-monster branch, each pos.y += heightCorrect is written back into pathList, which probably points to a shared array. Each setup then stacks another FLYING_MONSTER_OFFSET onto the source data. Adding the offset only on first use would be fragile, so I'll clone the array before the loop and leave the source untouched. Tests should cover three things: the rect for a 1920x1080 screen compared with a 2:1 screen, no leftover objects after DestroyAll with partially null fields, and path heights staying the same across repeated setups.